The interop declarations in this module point at native types with meaningless short names such as ATL.z and PeldavelUtils.od. SetInteropTooltipName takes an ATL.z* and CreateChildWindow takes a PeldavelUtils.od*. Anyone reading or calling these has to guess what they are. The signatures should name the real native types, a CString and a create-child delegate, so that the bindings read clearly and stay consistent with the rest of the interop layer.

Right now SetInteropTooltipName declares its strTooltipName parameter as ATL.z*. CreateChildWindow takes PeldavelUtils.od* as its delegate argument, beside an HWND__* parent and a char* tag. Both are empty NativeCppClass marker structs, so the names carry no information. The struct definitions are being renamed in their own file: z becomes CString in the ATL namespace, and od becomes CreateChildDelegate in PeldavelUtils. That means every reference has to follow, or the build breaks. Here I only retarget the two parameter types. The DllImport attributes, calling convention, return types and other parameters stay exactly as they are. Because these are pointers to opaque structs, the marshalled shape doesn't change; only the compile-time name does.

I could have kept the old names and added aliases, but the generic names are the whole problem, and aliasing just hides them. A straight rename across the declarations keeps one name per native type. Other places need the same update. WPFHwndHost stores and accepts the delegate pointer, and the other Module1 declarations for GetLeft, GetRight, Trim and Replace use ATL.CString. Any remaining use of ATL.z or PeldavelUtils.od elsewhere in the project still needs a look. A clean compile is the main check. Beyond that, a test that builds a WPFHwndHost and calls through CreateChildWindow would confirm the binding still resolves at runtime.